The V250 file pane can only ever show its root page. Users need a page for adding a cloud provider that isn't on the pane yet. That page must be reachable from the pane's navigation. The host's refresh and orientation messages must keep working while it is shown. Those messages should quietly do nothing when the root page isn't the one displayed.

Today the pane's navigation handler only knows ViewPage.FilepaneRootViewPage. When that page is shown, it keeps the root page's FilePaneRootViewModel in a RootPage property. The V250 pane host overrides HandleMessage and uses that property. It routes recent-archive, pin, cloud-provider, account, cloud-state and orientation messages to the view model through null-conditional calls. That binds the message handling to one version's concrete view model type. With a second page coming, I want the dispatch to live once in the shared host. So I'm moving it into the base HandleMessage. The base FilePane gets a RootPageHandlers property holding plain delegates, and this pane fills it from the root view model's methods when the root page is shown.

On every navigation I clear RootPageHandlers first. It is filled again only in the root case. When the new FilePaneAddCloudViewPage is shown, it stays null, and the base host falls back to an empty handlers object, so each refresh message does nothing. The add-cloud case builds a FilePaneAddCloudView, calls InitDataContext with the same view model and cursor callback, and navigates the frame to it. The orientation message still sets RootContext.IsLandscape whichever page is shown. The new view, its view model, its command model and the XAML have to come along too. Tests should pin down three things. Refresh messages reach the root view model while it is shown. They do nothing on the add-cloud page. Orientation updates IsLandscape on both pages.